Several names in the ECM server networking code are unclear, and that makes the code hard to follow. The list of connected clients carries a doubled prefix, unlike the other private fields. The string decoded from each client read has a long, meaningless name. In the routine that builds the 44-byte raw ECM packet, the buffer and the checksum accumulator have names that say nothing about what they hold. Please give these clear names that fit the rest of the class, without changing behaviour, so that future work on client handling and packet building is easier to review.

The server keeps its active connections in an ArrayList called mm_client_sockets. Every other private field I touch here uses a single m_ prefix (m_keepalive, m_debug_level, m_tcp_listener, m_server), so the doubled prefix reads like a typo and makes greps for the field unreliable. The list is used in many places: the keepalive timer callback that calls RealTime on each handler, the DebugLevel setter, the connected-status getter, the accept loop that adds a new ClientHandler and wires its DebugMessage event, Disconnect, the dead-connection cleanup loop, and Ecm_TriggeredECMDataUpdated. Each of those, including the lock statements on SyncRoot, has to move to m_client_sockets together, or the build breaks.

In the client read path there are two branches. Each decodes bytes with m_encoding, trims trailing nulls, and passes the result to ProcessReceivedMessage. The local is called in_mm_use_specification_required, a name whose meaning is unclear and that has nothing to do with what the value is. It is simply the incoming message text, so in_message says it. The two branches declare it in separate scopes, so giving both the same name causes no clash.

SendRaw builds a 44-byte array. It writes the 0xFE 0xFF header, status 0x03, voltage, the five-byte accumulated watt-second counters for both channels (plain and polarized), zeroed MSB bytes, the EC-M flag in byte 30, amperages, the seconds counter, and 0xFF 0xFE. It then sums bytes 0 through 41 into an int and stores the low byte at index 42 as the checksum. It writes 43 bytes to the stream, followed by the single 0xFC end byte. The buffer is named rightBuffer and the accumulator nValue32. Neither name says what the thing is, so I'll use packetArray and sum. The accumulator is still an int, and still masked with 0xFF, so the checksum math does not change.

I'm only renaming, not reworking. The code does invite other changes. The repeated five-byte extraction could become a helper. The cleanup loops could iterate backwards instead of using RemoveAt with i--. Ecm_TriggeredECMDataUpdated and the DebugLevel setter walk the list without taking the SyncRoot lock the other walks use. Those are real questions, but mixing them into a rename would make it hard to confirm that nothing changed. I'll leave them for a separate pass and note that the unlocked walks still need a look.

These are all private fields and locals inside the file, so no public surface moves. I should still search the whole project for mm_client_sockets and the old local names in case anything else uses them, for example partial classes or reflection-based debugging. Byte index 31 is left unset apart from its comment, and the array is zero-initialised, so that byte stays 0 as before.

Since behaviour must be identical, the useful test is around SendRaw. With fixed CurrentECMData values, the 43 packet bytes plus the 0xFC end byte written to the stream should match byte for byte, and index 42 should equal the low byte of the sum of indices 0 through 41. A connect/disconnect test should also check that the connected state and ConectionStatusChanged still fire as clients are added and removed.